The list of info lines (Duration, Distance, Difficulty, Markup, TripType, Elevation) and the list of QR code blocks (PDF, GPX) are each written out twice: once where the scene is built, once where the sheet is printed. Each list should have one source, so that adding or renaming an entry cannot leave the two places out of step.

Right now Scene.Build walks inline string arrays to create a child under VerticalLayout for each info line and each QR block. Program then rebuilds the same arrays by hand and uses them to look up "BgLeft/VerticalLayout/" + name when it prints the sheet. Nothing ties the two copies together. If one side changes and the other does not, Program can ask for a path that was never created, and lLine.GetComponentInChildren fails on a null transform. I'm making Scene the owner of both lists and exposing them as public static readonly arrays, InfoLines and QrCodeBlocks. Build already decides what goes under the layout, so the names belong there and not with the code that reads them. Program then loops over Scene.InfoLines and Scene.QrCodeBlocks.

Readonly only fixes the reference. The array contents can still be changed, which is acceptable inside this small static setup. The order and the entries stay exactly as they are, so the printed output should not change. A test should build the scene and check that every name in both lists resolves to a child of VerticalLayout.